Pooled enemies misbehave in several ways. One reused after a cut-short life can come back still bumped, waiting, jumping, shooting, bombing or "player found", and with its hit-flash tint stuck on. An upside-down enemy never counts as grounded against a ceiling. Jumps end on almost any contact. Travel distance is re-randomised every frame, so random-distance walkers turn erratically. An item handed to an enemy through AssignNewItem is not dropped when it dies. Enemies should come out of the pool clean, walk predictably, land correctly either way up, and drop the item they were given.

Reset restores a pooled enemy, but its own comment admits that the bump timer, wait state and isPlayerFound carry over between lives. It clears IsDamaged, IsEating and IsDead, and never touches IsBumped, IsWaiting, IsJumping, IsShooting or IsBombing. The colour restore is broken too. The flash lerps and writes _BaseColor, while SetOriginalEnemyColors writes _Color. An enemy returned mid-flash therefore keeps the tinted _BaseColor on its next life. I'll clear every one of those flags along with isPlayerFound, reset bumpTimer to 1 like the other timers, and make the restore write _BaseColor. That way the property the flash changes is the one that gets put back. Writing both properties is possible, but it would hide the mismatch rather than fix it.

OnMove compares DistanceFromPrevPosition against TravelDistance. When randomizeDistance is set, that property hands back a new random value on each read, so the threshold jitters every frame. The first frame whose roll happens to fall under the distance already walked triggers the turn. The fix is to roll once per heading. I'll keep the roll in a field that ChangeDirection sets, because every new heading already goes through there. OnMove then compares against that stored value. The property itself stays as it is, since other callers may rely on it. One thing to check is that ChangeDirection runs before the first OnMove of each life. Otherwise the field starts at zero and the enemy turns at once. That is probably harmless, but I want to confirm the order.

The landing test in OnControllerColliderHit is wrong in both branches. For a normal enemy it accepts any contact point below the top of the bounds plus one. That is nearly everything, so touching a wall ends a jump. For an upside-down enemy it tests against the bottom of the bounds, when its ground is the ceiling above. I'll make the normal branch require a contact within one unit of the bottom. The upside-down branch will require a contact within one unit of the top.

The same inversion explains the grounded bug. The gravity line already flips the sign for upsideDown, so those enemies fall upward. IsGrounded, however, only looks at CollisionFlags.Below from the Move call. An enemy pressed against a ceiling reports Above, so it never counts as grounded and keeps falling into it. I'll pick Above or Below from enemyTypeData.upsideDown. This is simpler than adding a separate ceiling check, and it keeps a single Move call.

DropItem only consults enemyTypeData.dropRandomPowerItem and dropItemType, so whatever AssignNewItem set is ignored. When an item has been assigned, I'll drop it first through GenerateItem and return. I still need to confirm that GenerateItem spawns assignedItem and that Reset clears the assignment, so it doesn't leak into the next life. The stale comments on the flash colour, the Reset summary, the travel threshold and the grounded line all have to be rewritten to match.

The tests should pin down several things. An upside-down enemy placed under a box collider ends up grounded, and its fall accumulator (fallIncrease, probably) is zero. An enemy that is attacked and then returned to the pool mid-bump comes back with IsBumped false and a _BaseColor equal to the material's base colour. An enemy given an item via AssignNewItem drops exactly that item when killed.